Sales order headers cannot hold two orders for the same customer. The second insert for a customer fails, because the first key, customer code alone, refuses duplicates. Key 0 should accept duplicates when it is only a shorter form of a longer key, so that a customer can have many orders.

The key spec builder in BtrieveTable sets the segmented flag on every segment but the last. It sets DuplicatesAllowed only when k > 0, so key 0 is always unique. That fits tables whose first key is a true primary key. It breaks tables like the sales order header, whose key 0 is probably the customer code on its own while a later key begins with the same field and adds the order number. A second order for "CUST01" then fails on insert. I don't want to make key 0 allow duplicates everywhere, or add a per-table flag, since most tables rely on key 0 staying unique. Instead I'll derive it from the key lists. Key 0 allows duplicates when some other key is strictly longer and its leading fields match key 0 in order. The strict length check keeps a same-length copy from qualifying. The class summary needs to say this.

The test should create the sales order file in a temp folder and insert two orders for the same customer with different order numbers. Both inserts should succeed and Count should be 2. Existing tests, such as the VAT return ones, should keep their unique key 0 behaviour unchanged.